When a level's action opens the demo screen (MenuID.Demo), nothing registered answers to that ID in the scene. No window opens, and the player has no way to back out into the game. The demo screen should open the same way the credits do, fade in, and show its platform icons. Pressing Cancel should close it and unpause the game.

WireCredits gets the "Credits" prefab and adds its roller. It sets the roller's fields through Set, then adds a MenuSettings entry for MenuID.Credits to the GUIManager's menus. The demo screen has no equivalent, so an ActionOpenMenu naming MenuID.Demo has nothing to instantiate. The fix is to wire it next to the credits, because both are end-of-game menus opened by a level action. I follow the same pattern there. I load the "Demo" GUIWindow prefab and attach a DemoMenu component. I set its m_window, its m_group (the CanvasGroup on the "Canvas" child), and its m_platformIcons (the "PlatformIcons" child's GameObject). Then I register the window under MenuID.Demo. The child names have to match the prefab, so they still need a check. I also widen the method's comment to mention the demo screen.

The test opens the menu with ActionOpenMenu and steps the engine. It checks that the game is paused. Before opening the menu it sets up a Rewired action for the menu-mode Cancel button, because the host input settings map none, and after the pause check it presses it. After that it asserts that the DemoMenu's GameObject is inactive, the pause is lifted, and no exceptions were raised.